When an input file for the CNRADREL module is opened and it cannot be read or has malformed input cards, the failure escapes from the load routine as an arbitrary exception. The user gets no clear message in the interface. Errors from reading or parsing the file during load should reach the UI as the platform's standard error type, so the interface shows the problem cleanly instead of failing unpredictably.

The load method calls CalcDataHandle_CNRADREL.parameterInfo on InpFileText, which produces both the category flag and ParaFileMap. It then loops over the middle panels, casting each to InpPanel_CNRADREL_1 and calling InitParas with the map when the map is not empty. Finally it casts the last panel to InpPanel_CNRADREL_2 and initializes the nuclide table with the flag. None of this is guarded. A malformed card or a read problem inside parameterInfo, or a bad cast or value during panel initialization, raises whatever exception type happened to occur. The UI layer probably handles PlatException specifically, so these other exceptions don't get the normal error display.

I'll wrap the whole sequence, parsing plus both initialization steps, in one try and rethrow any exception as a PlatException carrying the original message. Wrapping only parameterInfo would miss format problems that only show up while the panels consume the map. The inner stack trace is lost because only the message is passed on, which is acceptable here. I still need to check that the callers actually catch PlatException. A test should feed a malformed input file and assert that a PlatException comes out with the underlying message.